The comments in CtrGuidance still refer to "max_step", but the code compares against LevelManager's passMapLevel. Readers following the hint logic can't match the comments to the code. The comments should name the value the code actually uses, with no change in behaviour.

In the guidance handler, the step passed in through objs[0] is compared against ToolSingleton<LevelManager>.Instance.passMapLevel, and the handler returns early when the step is lower. The comment above that check still explains the rule in terms of max_step. The summary on the unit 10010001 upgrade hint also describes unlocking as "max_step + 1" reaching unlockLevel. Nothing in these lines defines or reads max_step, so the name is probably left over from an earlier variable. It sends readers looking for something that doesn't exist here.

The fix is to rename max_step to passMapLevel in both comments and keep the surrounding wording. I am not changing the logic, and I am not renaming passMapLevel to match the comments, because that field lives on LevelManager and may be used elsewhere. I should still check whether the upgrade-hint method really uses passMapLevel + 1 before I assert it in the summary. This is a comment-only change, so there is no test to write; the existing behaviour stays as it is.